Each start test loads the sample query itself right after Designer.Start(), although the start already returns the designer with that query open, as the program is after its own start. The duplicate loads should go, so the tests begin from exactly the state the start promises.

Designer.Start() is documented to return the designer as the program stands after its own start: the sample query loaded from a fresh copy of the sample data, with what an earlier test left dropped. Its body calls SyncLoadQuery("SALES01_Q001") right after LogonToCopy(), before QDbMessageManager.CheckAbort(). Even so, TheSampleQueryOpensIntoThePanesOfTheMainWindow and LoadingAgainRemovesTheOpenQueryWithItsStructureFirst each call lData.SyncLoadQuery(cSampleQuery) straight away. That second load hides whether the start itself put the query into the panes, and in the loading-again test the "first" element comes from a second load, not from the start.

I am dropping those calls rather than keeping them as a safeguard, because leaning on Start() is the point. The loading-again test keeps its own later SyncLoadQuery, since that load is what it checks. This is safe only if Start() truly resets things. That includes a variable an earlier test left new, which the load would otherwise keep, so Start() has to discard it. CommunicationMessageTests gets the same cleanup. The tests should now show that the query Start() opened fills the main window's panes.